The button and loading scripts reach their own components through a redundant cast of `this` to `UnityEngine.Component` before calling `gameObject` or `GetComponent`. Because these classes already derive from `MonoBehaviour`, the cast adds nothing and makes every line noisier than it needs to be. Other scripts probably have the same pattern. The Results button script should read like ordinary Unity code. Its behaviour must stay exactly as it is: the audio source setup, the texture swaps on press and exit, and the random click sound on a valid release.

`Button_Results_Pressed` is a `MonoBehaviour`. `Start` adds an `AudioSource` to its own game object and loads the two textures. `OnMouseDown` and `OnMouseExit` swap the renderer's `mainTexture` and set `state`. The release handler reloads every clip from Resources/Sounds, picks one with the int overload of `Random.Range`, plays it, and restores the texture. Each access to the object goes through `(this as UnityEngine.Component)`. `MonoBehaviour` inherits `gameObject` and the generic `GetComponent<T>` from `Component`, so that expression always succeeds and resolves to the same members a direct call would. The cast is pure noise.

I will drop the cast and call `gameObject` and `GetComponent<...>` directly. I could also cache the renderer and audio source in fields, or reuse the `source` local instead of a second `GetComponent` before `Play`. I'm not doing that here, because it would change more than readability and would make this file diverge from the sibling button scripts and `Loading`. Those get the identical mechanical rewrite. A plain textual cleanup across all of them keeps every class shaped the same, so the diffs are easy to review.

Some quirks are left alone because they predate this change and are separate concerns. The crossed naming of `plain` and `pressed` is one, and the comments already describe it. Another is that an empty Sounds folder leaves the index with nothing to pick. Probably any other scripts using the cast pattern should get the same treatment, which still needs a look. For testing, the button should still swap textures on down and exit and play a clip on a valid release, with an `AudioSource` present after `Start`.